Code in the GridEX control reaches the row lookup and the data source manager through opaque fields named `ahf` and `aeq`. That makes postback and callback handling hard to read and maintain. Readers should be able to tell what they are dealing with from the names alone.

In this file, the postback handling reads the "RowsAux" hidden value. It splits that value on '|' into entries and each entry on ',' into fields. It resolves each row id through `this.ahf.GetRow` and then applies the expanded flag and further state. The field name `ahf` says nothing, and neither does `aeq`, which other files use for the data source manager (RowManager, FindDataRow, AddItem, RootList). I want every access to go through descriptive members, `RowMap` for the row lookup and `DataSourceManager` for the manager. The behaviour stays identical, including the null guard before the loop and the per-row null check.

This is a rename, so every use across the partial class files has to switch together. That covers callbacks, checked-change handling, layout restore, unbound AddItem/ClearItems and FindRecord. Otherwise the build breaks. I still need to check how `RowMap` and `DataSourceManager` are declared and whether they can return null, because the guards here depend on that. A test should confirm that row expand and check state from the hidden field still round-trips after a postback.